When the autoloader runs from the service with the global data cache enabled and no local cache named in the config, it ignores what that global cache folder already holds. A file whose server version and chunk sit in the cache is treated as if the cache were empty. The run should check the global cache folder, find that file's data there, report that no update is needed, and leave the file alone.

In `LoadDataCacheOptions`, when `m_bGlobalCacheEnabled` is set and `DataCacheDirectory` is empty, the code only assigns `m_sGlobalCacheLocation` to `DataCacheDirectory`. The data access module was already built when the config was read, while the cache directory was still empty. It probably keeps the directory it started with, so the global folder is named but never read. The fix is to call `InitDataAccessModule()` again inside that branch, right after setting the directory. The other option is to move the global-cache decision ahead of config reading. That would change the order of start-up work, which depends on `userID`, `machineID` and `runningFromService`, so re-creating the module in the one branch that changes the folder is the smaller change. When a local cache is named, or the global cache is off, nothing is rebuilt. I still need to check that `InitDataAccessModule` can run twice without leaking or duplicating state.

The test runs from the service with a cache folder that holds the server's `a.txt`: a `File.ver` carrying the MD5 of the new content, and one chunk. The cache looks a folder up by its lower-cased path but reads it by the path given, as on Windows. On this file system I link `Braberen` to `braberen` so both names resolve. The test should pin down that the result is `NoUpdatesNeeded` and that no `Temp` folder is created.